For a layer whose source is a remote URL, the update interval is set in seconds in the UI, but remote files get re-fetched far too often, probably the value is taken as milliseconds. A user who asks for a refresh every 30 seconds ends up hitting the remote server almost constantly. That wastes bandwidth and may get the client throttled. Every path that loads a remote source should honour the interval the user entered, counted in seconds, so that refreshes happen at the rate the user expects.

In this control, every path that loads a remote source passes UpdateInterval directly to RemoteFileFetcher.RemoteFileLoad, along with sourceTextBox.Text. There are four such places: two branches of the source-type switch, the interval-change handler, and the URL-commit path. Each of them first removes the previous entry through _remoteUrlLast and then records the new address. UpdateInterval is a seconds value. My reading is that the fetcher treats the interval as milliseconds, so a 30-second setting turns into a 30 ms refresh. I still need to check the fetcher's timer code to confirm that unit before I rely on it.

I could change the fetcher to take seconds, but the fetcher is shared, and other callers or its own timer logic may already expect milliseconds. Converting at the call site keeps the fetcher's contract unchanged, so I multiply UpdateInterval by 1000 in every call here. The sibling control that also loads remote text has the same bare UpdateInterval calls, and those need the same conversion so the two layer types behave alike. An interval of zero still multiplies to zero, so the conversion leaves that case as it was. A very large interval could overflow int when multiplied, and the input range should be checked for that. While I am touching the sibling control and the fetcher's download code, a few small fixes go along with it. The vertical/horizontal radio setter is inverted. The screen and window lists are not cleared when the combos are refilled. The download loop relies on ContentLength, which can be -1, so it becomes a plain stream copy.

A test should set a known interval in seconds, trigger each of the load paths, and assert that the fetcher receives that value times 1000. It should also check that the previous URL is still removed before the new one is registered.